The command-handler code is cluttered with casts the compiler does not need. Constants are forced to uint with (uint) even where the other operand already sets the type. Members that can be reached directly are reached through explicit interface casts, such as the watchdog object cast to IChipsetWDTControl and parameter objects cast to IParameter<T> before ProposedValue is set. The cleanup should remove this noise so the code is easier to read, with behaviour left exactly as it is now.

In the watchdog setup, m_WdtPing is set to half of m_WdtTimeout. A zero result is then replaced with a literal written as (uint)1. The reboot timeout is computed as m_Config.DefaultWdtBootTimeout * (uint)1000. The recovery check calls WdtTimeoutOccurred after casting m_Wdt to IChipsetWDTControl. The m_WdtPing assignment and the comparisons against m_WdtTimeoutMin and m_WdtTimeoutMax suggest these fields are uint. If so, the plain literals 1 and 1000 are typed from context, and the casts do nothing.

The risk is in the types, so I check them before dropping anything. DefaultWdtBootTimeout must really be uint. If it were int, the product would become int, and both the assignment to m_WdtRebootTimeout and the chained requestedRebootTimeout would stop compiling or change meaning. With int, overflow behaviour would differ too. In the conditional, the branches 1 and m_WdtPing still resolve to the field's type. The m_Wdt cast is only redundant if m_Wdt's declared type exposes WdtTimeoutOccurred. If the method is an explicit interface implementation, the cast has to stay. The same checks apply to the ProposedValue casts in the sibling handler file. There the property must be publicly reachable on the parameter's declared type and not only through IParameter<T>.

This changes no behaviour, so no new behaviour needs testing. Any test should pin down a few things. A timeout of 0 or 1 ms still gives a ping of 1. The configured boot timeout in seconds is still stored as milliseconds, including values near the uint range. Parameter writes still update ProposedValue.